Several control names in the SelsaTro views are misspelled or carry doubled words. Examples are btnListarVersoesListarVersoesReleaseWeb, btnListarVersoesMuWhataspp, and btnAdiconarCrtItau / btnAdiconarKeyItau, and there are more in the sibling views. The typos make the code harder to read and search, and they are easy to copy into new code. I want these fields renamed to correctly spelled, consistent names in every view and in the generated field and wiring code. Behaviour must stay exactly the same.

This view's code-behind uses fields whose names contain typos. The ReleaseWeb click handler passes btnListarVersoesListarVersoesReleaseWeb to listarVersoes, with "ListarVersoes" repeated. The MuWhatsapp handler passes btnListarVersoesMuWhataspp. The two Itau certificate methods set the Visibility of btnAdiconarCrtItau and btnAdiconarKeyItau, one depending on whether the certificates are configured and the other always collapsing them. Nothing is functionally wrong. The names are just misspelled, and the same fields are declared and wired up elsewhere.

Renaming only this file would not compile, because the fields are declared as internal members in the generated partial class and assigned in the Connect switch. In that switch, case 32 hooks btnListarVersoesReleaseWeb_Click and cases 83 and 86 hook SelecionarCrtItau_Click and SelecionarKeyItau_Click. The declarations, the Connect assignments, the sibling view with the same handlers, and probably the XAML x:Name attributes all have to change together. An alias or a second field would be the wrong fix because it keeps the bad name alive. A straight rename in every place is the right approach. In the same pass I'm fixing the other typos that the related files share, such as txtHostSevidorLinux, txtLBVendasSubominio*, txtTokenAcessoLogsEnteprise, chkAtivarReprocesamentoCustoMedioOnline and the decirptografado local. The handler method names such as btnListarVersoesMuWhatsapp_Click already read correctly, so they stay as they are.

No logic changes: the arguments to listarVersoes and the Collapsed/Visible conditions remain identical. The main check is that the project builds and that each XAML element still binds to its renamed field, because a mismatched x:Name would leave a field unassigned at runtime. A quick manual check should confirm that the ReleaseWeb and MuWhatsapp listing buttons still respond and that the Itau add buttons still hide once the certificates are configured.